The export dialog has two problems. Its labels and buttons always show the design-time text, so users on a non-default language see untranslated strings, unlike other translated windows. Also, each export that runs into conflicts builds an "already exists" conflict form and a relative-path problem form, shows them modally, and never releases them, whichever way the user leaves. Repeated exports therefore pile up undisposed windows. The export dialog should appear in the user's language, and both conflict forms should be released after every export attempt, whether it is cancelled, blocked by unresolvable problems, or completed.

In the export routine, `afe` (the existing-files form) and `rep` (the `RelativeExportPathProblemForm`) are built ahead of the conflict handling. Three blocks decide which of them to show: only `afe`, only `rep`, or `afe` followed by `rep`. Any block can return false, either because a dialog did not come back OK or because `HasUnresolvableProblems` is set on either form. If nothing stops the export, the code copies `OverwriteChecked`, pulls results out with `GetResultingDocInfos` on both forms, fills `targetFilePaths` and either `items` or `exportableDocInfos`, and returns true. None of these paths disposes either form.

The leak comes from how WinForms treats modal forms. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handle and child controls stay alive until disposal or finalization. A form that was created but never shown still owns its components. With four or more exits, some of them nested, putting `Dispose` calls before each `return` would be repetitive and fragile, and the next added exit would probably be missed.

I will wrap the whole block, from the first conflict check through `return true`, in try/finally, and dispose both `afe` and `rep` in the finally. A `using` statement fits poorly here because `rep` is assigned in an if/else branch that depends on the folder dialog and export mode, and `afe` is created earlier. Turning that into nested usings would mean reshaping code I have no reason to touch. Try/finally leaves the existing logic and its ordering unchanged and covers every exit.

Edge cases. Disposal happens after `GetResultingDocInfos` has run and its arrays are stored, so the returned doc infos and paths must not rely on the forms staying alive. They are probably plain data, but I still need to check what those methods return. The finally assumes both variables are non-null. I need to confirm that every branch leading into this block assigns both, because a null `rep` would turn a normal return into a NullReferenceException. Disposing a form that was never shown is harmless. The ordering rule, where `afe` results come before `rep` results so that each path keeps the index of its document, must stay exactly as it is.

For localization, the constructor needs to call the shared `Localize.Instance.SetAllTexts` with the executing assembly and the form. I will place the call directly after `InitializeComponent`, since the controls have to exist before their texts can be replaced, and ahead of the rest of the constructor's setup. `Assembly` requires `System.Reflection`, so I need to check that the file already imports it. I should also check that translation entries exist for this form's controls, or the call will change nothing.

Tests should verify that after each exit (cancel on `afe`, cancel on `rep`, unresolvable problems after confirming, and success) both forms report `IsDisposed`. On success, `targetFilePaths` must still match `items`, or `exportableDocInfos`, index by index, with existing-file entries first, and the overwrite choice must still reach `rep`. For localization, a test should build the dialog under a non-default culture and confirm that a known control shows the translated text.